On the desk form, changing the first extend sector from one non-zero value to another wrongly enables the second show sector even when the second extend sector is still zero. Its enabled state should follow the sectors it depends on, so users can't pick an inconsistent configuration.

In cbExtendSector1_SelectedIndexChanged, a zero value disables everything below. A non-zero value enables cbExtendSector2, enables cbShowSector1 when cbShowSectorMain is non-zero, and enables cbShowSector2 whenever cbShowSector1 is non-zero. That last check ignores cbExtendSector2, and cbShowSector2 seems to need it as well. So if main is 3, extend1 is 13, show1 is 4, and extend1 then moves to 14, the handler runs again and turns cbShowSector2 on while cbExtendSector2 is still zero. I'll add the cbExtendSector2 non-zero test to that condition and update the comment: each level is re-enabled only if the sectors it needs are non-zero, not just the level above. I'd rather keep the fix local than rework the chain, but the other sector handlers probably need a look for the same gap.

The test should go through the existing Register flow and reproduce that exact sequence, then assert that cbShowSector2 is disabled. The expected "Registration Code Error" result stays the same.